Today, Windows service errors in the multitenant agent can only be named with codes, and there is no exception that carries a code. A service whose executable is missing cannot be told apart from one that is not found. Callers should be able to throw and catch a typed service error carrying a specific code, including a missing executable.

Today this file holds only the WindowsServicesExceptionCode enum, with a single value, NotFound = 0. Nothing wraps it in an exception, so code that fails on a Windows service probably throws something generic and loses the reason. The deploy codes are getting the same treatment. A shared generic base, Renlaza.Common.CodeException<TCode>, now exists. It stores the code and uses the code's name as the message. So I am adding a thin MultitenantWindowsServicesException that derives from it and takes only the code. It is marked [Serializable] to match the base. This is simpler than the string-coded GeneralException, because callers can switch on a typed Code.

I am adding MissingExecutable = 1 for the case where the service exists but its binary does not. I keep NotFound at 0 so that any stored or compared values stay stable. The places that detect these conditions still need a look so they throw the new exception. A test should show that constructing it with MissingExecutable sets Code to that value and makes Message read "MissingExecutable".